The SDK's logger prints nothing. Print reads the global log level and then stops, and Debug is an empty body. SDK debug messages never reach the console, whatever the configured level. Logging should respect the set level and print the instance's prefix with the message.

Right now Print only loads LogLevel into a local and returns without output. Debug has no body at all, so it never even gets as far as Print. The fix is to give Print real filtering and output. It returns early when the message level is Disabled or is above the global level, so a higher enum value means more verbose; I should check that the LogLevel enum is really ordered that way. Otherwise it writes mPrefix, a colon, and the text to System.Console. Debug then forwards to Print with LogLevel.Debug.

One edge case: callers often pass ready-made text with no arguments, and that text can contain braces. string.Format would throw a FormatException on it. So I format only when args is non-null and non-empty, and otherwise print the format string as-is. Info and the other level methods probably need the same forwarding, so I should check them. A test should pin down three things: messages above the level are suppressed, Disabled never prints, and a brace-containing message with no args prints verbatim.